Code in the VTP proxy state handlers still traces through the static CLogTrace.FwTrace, while the rest of the codebase is moving to the shared cynotor.ng service accessors. Trace calls should go through the common logtrace entry point, so that logging is reached the same way everywhere.

The normal-proxy state class writes two traces directly via CLogTrace.FwTrace. One logs the disconnect reason before it stops the PAS response timer, reports the disconnect and disconnects from the proxy. The other logs that the maximum number of PAS connect attempts was retried before it moves to StateProxyOperational. The enforced-proxy state and the Velocity session classes are being switched in the same way. Their FwTrace, Log, CPortalV2 and CThreadPool calls and their sync-root locks go to cynotor.ng.logtrace, portalV2, threadpool and synchronization. Leaving this file on the static class would keep it inconsistent.

I only change the FwTrace calls and keep the activity, format strings and arguments exactly as they are. The CLogTrace.FwFunctionEntry scope stays as it is because the sibling files also keep it. Whether logtrace.FwTrace writes the same output as CLogTrace.FwTrace still needs a look. A test should confirm that both trace messages still appear with the same text, and that the state transitions and the order of calls do not change.